This bulk operation executor still overrides and calls several members whose names say nothing: the delete and upsert command hooks, the delete-result callback, both pairs of command-preparation overloads, the unprepare helper and the data adapter factory all carry unclear identifiers. The rest of the provider family is moving its overrides onto shared, readable member names on the common executor base, and this class has to follow or it will no longer compile against that base. Behaviour must not change; the goal is code that a maintainer can read, search and compare across providers.

This executor derives from BulkExecutor4 and overrides a set of hooks whose names give no hint of their purpose, such as __nc52c5cb159fd21bc7eede5ba, __n7251274eafa01bbf49e54d46, __neac246d156cce3167223053c, __n7097acaff887f30a1ada2cdc and __nb50c70715eb4c08cb9cacfe3. It also calls FeatureFlags.jlb on a command and builds adapters through AdapterFactory.jja. Reading the bodies tells me what each one does. The first appends the delete command through Helpers. The second is the callback run on the output table after a delete, fired when UseAudit or KeepResultTable is set. The third appends the upsert command. The two overload pairs set Transaction and CommandTimeout from the batch, one pair feeding OnRawInsert and the other OnRowsMerged. jlb turns off preparation when UsePostgreSqlUnprepare is set, and jja returns the DbDataAdapter that fills the DataSet and DataTable.

The real driver is the base class. The Oracle and SQL Server providers are changing at the same time, with CreateTempTableCommand and CreateTemporaryTableCommand becoming PrepareOutputCommand, CreateDropTempTableCommand becoming PrepareRawCommand, ApplyUpsertCommand becoming ApplyMergeOptions, and the temp-table cleanup override becoming RestorePendingColumns. The dispatcher in BulkExecutor4 already calls Mapper.Metadata.PrepareOutputCommand. Overrides must match the base member names exactly, so I use the names the base now declares: ApplyDeleteCommand, OnDeleteTableLoaded, ApplyMergeOptions, PrepareOutputCommand and PrepareRawCommand. The helpers become FeatureFlags.Unprepare and AdapterFactory.CreateDataAdapter. I could pick names that describe this class more closely, for instance something upsert-specific for the hook that calls AppendUpsertCommand. But that would break the override relationship and split the vocabulary across providers, so I stay with the shared names.

Nothing else changes. The unprepare call still runs before the adapter's SelectCommand is assigned and Fill is called, as the comment says it must. The raw-insert path still opens its command through the one-argument output overload and checks for IsolationLevel.Snapshot on the transaction. OnRowsMerged still runs its command through ExecuteCommand with a zero index.

The overloads are the main risk. Each one-argument version creates a command, sets the transaction and timeout, and then delegates to the two-argument version. I have to rename the call inside the body together with the declaration. If I missed it, the call would either fail to compile or, worse, bind to the wrong member. The same care applies to the call to OnDeleteTableLoaded from the delete execution path, and to the using statements in OnRawInsert and OnRowsMerged. The comment inside OnDeleteTableLoaded still says "isj" for what the code reads as KeepResultTable. That wording is unclear and probably worth a separate look, but I leave it alone here.

Other places need to move in step. Any other subclass of BulkExecutor4 that overrides these hooks has to take the new names. So does any caller that reaches them through the base, and every other call site of FeatureFlags.jlb and AdapterFactory.jja. Those all still need a look across the project. A leftover old name will show up as a compile error, except where a method was declared new instead of override. I should search for that so no hook silently stops being called.

Tests should lock in behaviour, not names. A delete with UseAudit or KeepResultTable should still fill the output table and reach OnDeleteTableLoaded. With UsePostgreSqlUnprepare set, the command should still be unprepared before Fill and before scalar or non-query execution. OnRawInsert should still detect a snapshot transaction. Commands from both preparation paths should carry the batch's ActiveTransaction and BatchTimeout.